The WCF diagnostic client no longer fits the current service contract and execution-handler setup. It still refers to enum members that have been renamed: the UNKNOWN defaults for product type and BIC upload/download results, and the WcfChannel handler type. It also never notices when the proxy channel faults, because its check for a channel type fails on a client proxy. The client should build against the current DiagnosticInterface contract and obtain a handler the factory supports. Its default results should use the contract's own fallback values. A faulted channel should set the faulted state and raise CommunicationFaultedEvent as its comments say.

The constructor asks ExecutionHandlerFactory for ExecutionHandlerType.WcfChannel. The factory's single case is being renamed to ExecutionHandlerType.Wcf, which returns a WCFExecutionHandler, and anything else throws an ArgumentException. Every proxy call in this class goes through that handler, so the request has to name Wcf or nothing works. Before this, the factory only matched WCFExecutionHandler, so WcfChannel probably fell to the throwing default already. That is worth confirming, but either way Wcf is the one value the factory accepts.

The channel subscription has a quieter fault. The proxy is cast with "as IServiceChannel", and a null result makes the constructor return early. A proxy made on the client side is an IClientChannel, not an IServiceChannel, so the cast probably always gives null. As the comment says, _isFaulted then stays false and CommunicationFaultedEvent never fires, and ThrowIfFaultedState never trips. Casting to IClientChannel is the right target. I keep the null-check-and-return, because a proxy that is not a channel at all should still leave the object usable. The Faulted and Closed handlers stay as they are: Faulted sets the flag and notifies, Closed only notifies.

The remaining changes follow the renamed contract enums. The companion Utils conversions now use the new member names: ProgressResult is Pending, Failed and Succeded, DownloadBicProjectResult adds ServerSideError, NoBicProjectFound and CommunicationError, and InternalError is the default for anything unrecognised. UNKNOWN no longer exists on ProductType, UploadBicProjectResult or DownloadBicProjectResult. I could add placeholder members back to the contract, but that would move it away from the service. Instead I seed productTypeTmp with ProductType.None and the two BIC result temporaries with InternalError. Those seeds are only converted when the lambda inside Execute never assigns, so each should match what the converter treats as "nothing meaningful". InternalError is already the converter's fallback for both result types. For product type, None is the target value the converter returns for values it does not map. I have to update the comments next to these seeds as well, since they name the old value.

I still need to check the other methods in this class that seed temporaries or compare against contract enums. Any of them that use old members such as DataStatus.Success, which the factory now replaces with DataStatus.Ok, would break the build too. I also need to check the callers of the renamed Infrastructure enums.

Tests should pin the conversions by name in both directions. They should confirm that out-of-range values fall back to Pending, InternalError, Other, Error and NotValidData. They should confirm that DI.ProductType.IM maps to ProductType.None, because IM has no counterpart with the same name and must be left out of the by-name check. They should also confirm that the factory hands the service correctly converted IO and reconfig data, with DataStatus.Ok by default. The fault path is harder to cover without a real channel. Even so, a check that the constructor subscribes when the proxy implements IClientChannel would catch this kind of wrong-interface cast coming back.